The connector code that opens edit mode for hole, chamfer, external cosmetic thread, corner chamfer and boolean operations, and that makes a design state current before editing it, is full of explicit casts. Mediators are cast to DesignStateMediator, the current session to IDesignSessionReplicated, and operations to their own interfaces, even where the declared types probably already give those members. The casts make the code hard to read, hide the real types, and would need updating if a type is renamed. The code should read cleanly and behave exactly as it does now.

Today each connector's execute path pulls a mediator from the context, such as getHoleMediator, getChamferDDMediator, getExternalCosmeticThreadMediator or getCornerChamferMediator. It casts the mediator to DesignStateMediator and then calls setCurrentOperation before creating the listener and showing the page. The boolean path casts the operation to IDesignOperation and its state to INameProducer to get a name. It casts iOp to IBooleanProducer for getOperator, and casts the session to IDesignSessionReplicated to call unApplyCurrentState. The state-edit path casts the session the same way before setCurrentState. The same kind of cleanup is going on in the editor and adapter factory code, so I want this file to match.

These casts appear to be redundant: the getters' declared return types and iOp's declared type probably already expose these members. I want to drop the casts and call the members directly. I will keep the argument casts that are still needed, such as (IDesignOperation)instance and the casts of instance to the specific operation interfaces. Those really do narrow from object. The EngineeringContext cast on editObject also stays, because I haven't confirmed that DesignContext has that member.

The main risk is that a cast I remove was actually doing work. If a mediator getter returns a base type without setCurrentOperation, the build fails. That is loud, so it's acceptable. Worse would be a case where the derived type hides a non-virtual setCurrentOperation or setOperator, because calling through the declared type would then pick a different method without any error. I need to check that these are the same virtual members. For the boolean case, iOp's declared type must provide getState returning something with getName, plus getOperator. The comment that says the state must implement INameProducer "or this cast throws" no longer describes the code once the cast is gone, so it probably needs rewording.

The ordering must stay exactly as it is. The mediator's current operation is set before the listener and page are created. unApplyCurrentState runs before the helper starts the dedicated boolean session. setCurrentState is still guarded by the isCurrent check, so editing a state that is already current does not reset the session. I'm not touching any of that; only the receiver expressions change.

For verification, a clean build is the first gate. After that, I open each kind of feature in edit mode and confirm the right page and listener appear on the chosen operation: hole, chamfer, cosmetic thread, corner chamfer and boolean. For the boolean case I check that the name and operator come through. I also edit a non-current state and confirm it becomes current, while editing an already-current state leaves the session as it is.